The permissions wizard has three problems. First, when some requested ids get no page, the wizard's last-page number no longer matches the pages actually built, so "Next" may never reach the save step. Second, deleting a position leaves its rows behind in the business-name group, limit and limit-profile tables. Third, when a save fails, the form stays open but the shared groups dataset keeps the half-applied edits. The wizard should always end on its real last page. Deleting a position should remove everything tied to it. A failed save should leave the dataset as it was before.

Today the constructor sets maxPages to lista.Length + 1 and assumes one page per requested id plus the closing page. bDalej_Click saves only when CurrentPage reaches maxPages. Pages is filled by initComponents, so if that creates fewer pages than the formula expects, the save step is probably never reached. Deriving maxPages from Pages.Count ties the limit to what was actually built, which is more robust than adjusting the arithmetic. The empty case is unchanged: with no pages, WyswietlStrone(1) still indexes Pages[0] and throws, as the existing comment says. I'm not addressing that here.

The position-removal routine walks the dependent tables and deletes matching rows. The key column varies by table. UserAkwizytorPos and ParTaryfa filter on IdPosition, and the rest on IdPozycji. parNazwaBGrupa, parLimit and parLimitProfile are not cleaned up at all. I need to check each table's key. parNazwaBGrupa uses IdPozycji, while parLimit and parLimitProfile use IdPosition, so the comment listing the IdPosition tables has to grow to cover them. I'll follow the existing Select-then-Delete pattern so the deletions flow through the same change tracking.

On the save path, doClose becomes false when AktualizujDane fails, and FormClosing then cancels the close. The dataset still holds the deletions and edits, so a retry or a later save elsewhere would push stale state. Calling RejectChanges on GrupyDataSet when doClose is false rolls it back. It is a blunt tool, because it discards every pending change in the shared dataset, not just this form's. I should still check whether anything else relies on uncommitted changes there.

Separately, the data layer puts the parNazwaBGrupa delete list into the request's IdParBusMapListDelete field. That field is named for a different table, so these deletions probably never take effect on the server. It needs to go into IdParNazwaBGrupaListDelete, or the new local deletes will not persist.

Tests should cover four things. A wizard where some id yields no page must still save on its last page. Removing a position must clear all three extra tables. The delete request must carry the parNazwaBGrupa ids in the right field. After a forced save failure, the dataset must report no pending changes.